The VariableType enum carries duplicate or alias names for the same variable kinds, such as FilePath next to TextFile and Self next to KeepOriginal. The Type dropdown should list each variable type exactly once, and every part of the code should refer to one consistent name per kind.

In the HL7 de-identification code, the loop that sets reset points on TextFileValues checks `variable.Type == VariableType.FilePath` and then casts the variable to TextFileVariable. Later, the check for `VariableType.Self` copies `processedValue` into `parameters[i]`. Elsewhere, other files already test the same kinds as TextFile and KeepOriginal. The enum is being reduced to one canonical member per kind, so these alias names stop being valid. Keeping the old members as synonyms would probably leave duplicates in the combo box data source, which is why the cleanup consolidates on TextFile and KeepOriginal and does not simply map the old names.

In this file I switch the two checks to TextFile and KeepOriginal, and the behaviour stays the same. Other files need the same renames. For example, LinkField becomes HL7Field, XMLField becomes XmlField, Large becomes UnstructuredData, and None is dropped from the "contains variable" list. A UI test should assert the exact ordered list of types the Type combo offers, so that each name appears only once.